When the target arrow is shown for a fixed world position rather than a followed transform, it does not get placed correctly until the camera moves. If the camera stays still, the arrow sits in a stale or default spot. The arrow should be positioned right away each time it starts.

In the update routine, needUpdate starts false. When m_TargetTrans is null, it only turns true if the camera has moved more than 0.0001 on x or z since m_LastCameraPos. That skip makes sense for a fixed target, because the arrow can only move on screen when the camera moves. But it also skips the very first frame after OnStart activates the arrow. With a still camera, the arrow never gets laid out. m_LastCameraPos probably still holds the value from an earlier showing, which is why the camera-delta test fails.

I'll add a one-shot m_ForceUpdate flag. OnStart sets it, and the update seeds needUpdate from it and then clears it. The camera-delta test still runs afterward and can only add to needUpdate, not cancel it. Clearing m_LastCameraPos in OnStart would also work, but it would depend on some sentinel value. An explicit flag is clearer. A test should show the arrow at a fixed position with the camera still and check that it is positioned on the first update.